The local HTTP helpers UpdateEnvironmentItem, WriteSpecificTag and the tag-writing method above it each create a WebClient in a named local that is used exactly once on the next line. The extra variables add clutter to otherwise short methods. I'd like these calls written more compactly, with no change to the URLs sent, the blocking behaviour or the return values.

Each of these methods builds a query URL against localhost on Context.BeltadorListener.Port, creates a WebClient into a local (client or wc), and immediately calls DownloadString or DownloadData on it. UpdateEnvironmentItem returns whether the response text contains "Environment Updated Successfully". The two write methods store the downloaded bytes in response and never use them. The locals serve no purpose beyond naming a single-use object. So I'll construct the WebClient inline in the same expression as the call. This is purely cosmetic.

I considered going further, for example wrapping the client in a using block or sharing one helper for all three URLs. Either would touch more than this tidy-up needs, so I'm keeping each method's shape and only collapsing the temporary. The existing comments about unencoded names and values, and about WebException on HTTP errors, still describe the code accurately, and I leave them in place. Those concerns probably deserve their own look later. Nothing else in the file should depend on the removed locals. A regression test, if one exists or gets added, should check that the exact URL strings and the success-string check in UpdateEnvironmentItem come out the same as before.